The custom event accessors in the plugin class (MessageReceived, ResubmissionPreviewMessageReceived and Disconnected) register and unregister handlers through long, explicit Delegate.Combine and Delegate.Remove calls, each followed by a cast back to the event's delegate type. The code is hard to read and easy to get wrong when the delegate type is repeated in the cast. I want these accessors written in ordinary idiomatic C# that anyone maintaining the plugin can read at a glance. Subscribe and unsubscribe behaviour must stay exactly as it is now.

Each of the three events has explicit add and remove accessors marked with MethodImplOptions.Synchronized. Each accessor writes to a backing delegate field such as MessageReceivedEventDelegate. It builds the new value with Delegate.Combine or Delegate.Remove and casts the result back to the specific delegate type, for example MessageReceivedEvent. That is what the compiler already does for += and -= on a delegate-typed field. The explicit form adds noise and a hand-written cast that has to match the field's type.

I plan to replace each body with the compound assignment operator on the same backing field. On a delegate field, += compiles to Delegate.Combine plus the cast, and -= compiles to Delegate.Remove plus the cast. Null fields, removing a handler that was never added, and removing the last handler (which leaves null) all behave the same. I keep the accessors and their Synchronized attribute so the locking stays as it is. I am not switching to field-like events, because that would change how the backing fields are named and locked, and other code in the class probably invokes them by these field names.

Nothing else should need to change. A test should subscribe two handlers to each event, raise the event and see both called. It should then unsubscribe one and see only the other called, and unsubscribe both and confirm the backing delegate is null again.